Devices on the local network hear nothing from the program when the cloud relay is down: events are dropped unless the cloud link is up. Every paired LAN device should receive published events either way. The event envelope should also use the snake_case field names the HTTP side uses.

Right now `PublishEvent` returns at once when `IsConnected` is false. So a tablet paired over the LAN, for example one connected to /relay, never learns of something like a menu update when the cloud relay is offline. That is exactly the situation in which the LAN path matters most. The envelope also carries `deviceId` in camelCase. The LAN bodies are moving to snake_case (`device_id`, `request_id`), so both relays should read the same names. I build the message once and hand it to `LanRelaySession.Broadcast`, with no condition. I send it to the cloud only when `IsConnected` is true. That keeps one payload for both paths and avoids a second serializer setup.

Broadcast probably has to cope with no sessions at all, and with a socket that closes mid-send. I still need to check that. The other senders of envelopes, and the cloud relay's parsing of `device_id`, also need a look. A test should pair a device and connect to /relay. It should confirm the cloud relay is not connected, then publish an event. It should then assert that the socket receives type "event", the operation, `device_id` equal to `ServerDeviceId`, and the payload.